The WooCommerceSync class has accumulated helpers whose names don't match what they do, plus leftovers nothing seems to need, including a one-page customer fetch. It makes the sync code hard to follow. Trim it so what remains is what's used and named for what it does.

GetCustomersAsync is a public shared wrapper. It calls wcObject.Customer.GetAll with only a "page" parameter and returns that single page of v3.Customer. Its summary says it follows the same paging and error rules as GetAttributeTermsAsync, but it has no Try/Catch of its own. So any error handling depends on the caller or the library. As far as I can tell, nothing in the sync flow needs customers. I'm also removing the hard-coded variations loop in another part of the class, and renaming functions so category, order and grid-state names match their bodies. Keeping a stray customer fetch would undercut that cleanup.

I could rename or fix the helper rather than drop it. But with no customer sync, that just keeps unused surface alive. Because it is Public Shared, I still need to search the whole solution for callers before deleting it, including forms outside this class. The build is the main check: after the removal and renames, everything must compile with no dangling references.